The purchase status enum now describes a finished purchase with a differently named member. The tune screen still checks for the old success value, so it no longer matches what the purchase calls return. Buying a chassis tune, a fuel tune, a modification or a general tune should apply the purchase again once the purchase reports that it is done, as it did before.

Every buy handler on TuneScreen calls Purchase.Item or Purchase.ItemForGold. It then compares the PurchaseStatus it gets back against PurchaseStatus.SUCCESS and only applies the effect when they match. BuyMechanicChassisTune, BuyMechanicFuelTune, BuyModification and BuyTune all follow this pattern. The status enum now calls the successful outcome COMPLETE, so these comparisons refer to a member that is probably gone. The fix is to compare against PurchaseStatus.COMPLETE in each handler and leave the rest of every branch alone. That means the flags, setters, TuneTable.GetTune and Save calls stay as they are.

I could keep an alias for the old name, but two names for one outcome invites drift, so I'm updating the callers instead. Other screens that check purchase results probably have the same comparison and still need a look. I should also check whether any other members of the enum were renamed and whether some code switches on them. A test should buy each item type with enough funds and confirm that the vehicle state changes, such as boughtMechanicChassisTune, the fuel-tune flag and tune being set. It should also confirm that a purchase which does not complete leaves that state unchanged.